The AI stage-win objective in the objectives builder is gated the wrong way round: it only becomes valid when the character does not match the current stage, and never when it does. Bots should pursue a stage win only for a stage that fits them.

In the case that builds the stage win objective, the preconditions are a 3-in-100 random roll redrawn on each validation, a check that the current stage has no winner yet, a check that first place is still reachable via `statistics.IsPossibleToGetFirstPlace(c)`, and a negated `statistics.CurrentEtapeMatches(c)`. That negation looks like a stray `!`, probably copied from the neighbouring no-winner check. Its effect is that the objective fires only on stages that do not suit the character and never on ones that do. The fix is to drop the negation so the matching check passes when the stage suits the character. I am leaving the roll and the other two conditions as they are.

A test should pin down two things. Validation fails when `CurrentEtapeMatches` is false, even if the roll passes. It succeeds when the stage matches, there is no winner, first place is reachable and the roll passes. The roll uses `UnityEngine.Random`, so the test needs it seeded or stubbed. I should also check whether the other stage-win objectives carry the same inverted check.